The image-resizing code in the Apollo service proxy is hard to read because of its variable names. `newWidthHeight` actually holds scale ratios rather than a width and height. `image2` and `memoryStream2` don't say which image or stream they are. Please rename these so the resize logic reads correctly at a glance. Behaviour and output must stay exactly as they are.

When the image exceeds the bounds, the resize path builds a list of two floats: 2592 divided by the original width, and 1944 divided by the original height. It takes the minimum as the scale factor and floors the scaled dimensions. The list is called `newWidthHeight`, which suggests it holds target pixel dimensions. The surrounding comments, with their 0.648 and 0.486 examples, treat those values as ratios, so the name and the comments disagree. `scaleRatios` fits what the list holds. In the byte-level resize helper, the Bitmap built from the source at the new size is `image2`, and the output stream is `memoryStream2`. Numeric suffixes don't tell a reader which is the source and which is the result, so `resizedImage` and `resizedStream` make that explicit.

I'm only renaming local variables, so nothing outside these methods needs updating. Logic, constants, flooring, and the `RawFormat`-based save stay untouched. I'm keeping the existing `using` structure as it is. Existing tests should still pass unchanged. If there's coverage for the 4000x3000 and 3000x4000 cases producing 2592x1944 and 1458x1944, it is what pins down that behaviour didn't move.